Queued actions don't run in their intended order. Lower order numbers should run first, but today they run in whatever order the dictionary enumerates. Also, an action that re-queues work while running should have it kept for the next run, not lost or causing a failure.

Right now the run method enumerates `this.actions` directly and invokes each list's actions in dictionary enumeration order, which is not sorted by key. Afterwards it clears the whole dictionary. That causes two problems. First, the int keys that callers use as an ordering are effectively ignored. Second, if an invoked action adds to `this.actions` during the loop, the dictionary is modified while it is being enumerated, which probably throws. Even if it didn't throw, the trailing `Clear` would wipe out the newly queued work.

I'll copy the keys into a list and sort them ascending. Then I'll gather the action lists in that order into a local snapshot, clear the dictionary, and only then invoke. I'm not looping over a sorted view of the live dictionary, because the mutation issue would remain. Clearing before invoking means re-added actions land in a fresh dictionary and run on the next call. I still need to check whether the add method reuses an existing list for a key. After the clear it shouldn't, but that's worth confirming. An action that appends to its own list while the loop runs would still be picked up, because the loop is index-based and reads `Count` each time.

Tests should check three things. Keys inserted out of order run in ascending order. An action that re-adds itself runs once now and again on the next call. No exception is thrown.